When a dynamic-code plug-in's code is updated, the plug-in is told the profile change is just starting instead of finishing, so it runs the wrong handler. Plug-ins also never receive the language-dependent-resources load event. Both should fire correctly so plug-ins react properly.

In ActualizeCode the current code fires EventTriggerId.InitializeProfileChange with a PlugInLoadEventArgs before calling UnhookEvents. Since this runs when code is being swapped out, the script's handler for the start of a profile change runs at a point where the plug-in is really being torn down. I'll switch the trigger to EventTriggerId.FinalizeProfileChange so the outgoing code gets a chance to clean up and the arguments stay the same.

In the hooking method, each handler is bound through HookEvent with a delegate type and a name, usually taken from an EventTriggerId via ToString. LoadLanguageDependentResources is never hooked, so its field stays unset. I'll hook it as EventHandler<LanguageEventArgs> and pass the literal name, which probably means there is no matching EventTriggerId member; that is worth checking. HookEvent probably returns null when the script lacks the method, so the code that subscribes it to ScanToPDFInstance, and UnhookEvents, need to handle null. I still need to look at whether the subscribe and unsubscribe code covers this new field. A test should check that a script method with that name gets called on a language change, and that finalize, not initialize, runs when code is reloaded.